The coin and price labels build their text by concatenating `string.Empty` with a formatted number. This is inconsistent with how the rest of the project writes empty strings and reads awkwardly. The label text should be built in one plain, uniform style across these scripts, and what the player sees should not change.

In `Update`, `CoinManager` sets `coinText`, `coinText2` and `totalText` to `string.Empty` plus `Mathf.Round(...).ToString("n0")`. So 1234 displays as 1,234. The `string.Empty` prefix adds nothing to the text. It is only a way of writing an empty string, and here it is written differently from the plain `""` style. I'm switching these three assignments to `""`. That is a purely cosmetic change: concatenating either empty string with the formatted number gives the same result. I'm deliberately not removing the prefix altogether, even though `ToString("n0")` already returns a string. Keeping the existing shape makes the change a safe one-to-one swap.

The same pattern appears in `UpgradeFix` for the default, damage, ice and shield price labels, so those get the same treatment. In `StageClearAds`, `doubledCoins` is assigned through a chained assignment that writes `coinCount` twice. That cleanup belongs with this change. A test should confirm that the labels still render grouped, decimal-free values and that a finished ad doubles the coin count exactly once.